When a player picks a room in the lobby and the join is refused, for example because the room is full, the room list has already been cleared and the status just says "Joining...". The player gets stuck with no feedback. A refused join should say that it failed and show the rooms again, so the player can pick another one.

Right now JoinRoom passes networkManager.OnMatchJoined straight to matchMaker.JoinMatch, then clears the room list and sets the status to "Joining...". On success that is fine. On failure nothing in this class gets a chance to react, so the list stays empty and the status never changes. I want my own callback in JoinGame. On success it forwards to networkManager.OnMatchJoined with the same arguments, so the normal path stays as it is. On failure it calls ListMatches again and reuses OnMatchList to rebuild the list.

The error text has to be set after OnMatchList runs, because that method probably writes its own status, for instance an empty string or a "no rooms" message. So I prepend "Couldn't join room." to whatever it leaves and trim the end. When the list leaves the status empty, the result is exactly "Couldn't join room.". The test should start with two remote matches, click the one that refuses the join, and then check three things: the status reads exactly that text, the scene is still Lobby, and clicking the other room loads Game.